The retention invoice browse list does not follow the list control's format. Its titles and column widths use "#"-separated strings with type suffixes on the columns. It gives seven titles but only four columns, and the widths sit where the column order belongs. The list should show return number, owner, contract number, project, return date and amount with sensible widths. It should carry the invoice id so that picking a row opens that invoice. The tab control and list should use the names the other forms now share, so common form behaviour finds them.

Right now `RetainInv_Load` sets `LV.Titles` to seven "#"-separated names with no widths. `LV.Columns` gets four entries in a `name|P` / `name|C` style, so titles and columns no longer line up by position. `LV.ColSeq` holds the widths "200#100#90#…". The list control, as the sibling forms now use it, takes Titles as comma-separated title/width pairs and Columns as a plain comma list matched by position. This form is still on the older format, so its grid cannot come out right. The designer also names the tab control "TabControl1" and the list "LV". Forms like RecurringInvoiceForm, PaymentVoucherForm and SubmittalForm are moving to "tabGen" and "lvBrowse", probably because shared base-form code looks those controls up by name.

I will rewrite Titles as pairs: Return No 200, Owner 100, Contract No 110, Project 181, Return Date 90, Amount 90, and a trailing ID at width 0. Columns becomes retinvno, custname, contractno, projname, retinvdate, totreleaseamt, retinvid. The hidden id goes last because, per PaymentVoucherForm's comment, GetSelItemId reads it from there. The old "Contractor" title has no matching column in the new set, so I am dropping it rather than guessing at one. ColSeq becomes a list of column names, the same way AdvanceSettingForm uses it. Then I rename the two controls.

I still need to check that `retaininvhead`, with the compid filter passed to `Init`, really has custname, contractno, projname and totreleaseamt. If any of them live on a joined table, the table argument would need a join, as PaymentVoucherForm's does. A test should pin the grid to seven columns with the headers in order, the ID column hidden, and selecting a row returning its retinvid. It should also confirm the list shows only the current company's invoices.